When the scenes are built in code, three references are left unset. The Power_Up prefab's POWER_SOAL label is created but never assigned to the component. The game object's Dialog field is never pointed at the built dialog. FingerLine's lineRenderer is never set. At runtime these read as null, so power-up text, dialogs and finger-line drawing fail. They should be wired up like the other fields.

The scene builder creates each object and hooks most of its fields into components: combo_prefabs, particleBlast, QTE_anim, mission, Settings, Shop. Three spots miss this. For Power_Up, the result of Lbl("POWER_SOAL", …) is thrown away, so the component's POWER_SOAL never points at its label. MakeDialog's result is passed to MakeShop, but g.Dialog is never assigned. In FingerLine(), the FingerLine component is added but its lineRenderer stays empty. Code that reads these fields probably hits null. I fix each one at the place where the object is made, keeping the builder's existing style: keep the created object in a local, then assign the field. That is simpler than having the components look the objects up at runtime.

For lineRenderer I use g.GetComponent<LineRenderer>(). I still need to check that a LineRenderer is on that object at that point. Perhaps FingerLine requires one, or Go adds it. If not, this returns null and I must add the LineRenderer myself. A test should build the scene and assert that pu.POWER_SOAL, g.Dialog and the FingerLine's lineRenderer are all non-null.